The new vehicle seating and animation code has to read XML integers and reach child objects and set components active. Doing that through the misc helpers today means spelling out every argument, including the default, and writing static-call chains. Callers should be able to use these helpers tersely, as extension methods with a sensible default.

Today GetXmlElemInt takes elemNode, key and nDefault, and every caller has to pass nDefault. It returns nDefault when the node is null, the key is empty, or the attribute is missing. GetChildGameObject(Transform, string) and SetActive(Component, bool) are plain static helpers. GetChildGameObject returns null for a null transform, and SetActive does nothing when the component or its gameObject is null. The vehicle work will call these often. Giving nDefault a default of 0 lets a missing attribute read as zero without noise. Marking local and trans with `this` lets code write trans.GetChildGameObject("x") and comp.SetActive(false).

I keep the existing static call form working, since extension methods can still be called the old way. The null guards still matter, because an extension call on a null reference reaches the method instead of throwing at the call site. The enclosing class has to be static and non-generic for `this` to compile, and I still need to check that. SetActive on a Component must not collide with GameObject.SetActive. Component has no such member, so the call should bind as expected, but I'll check for overload clashes and any ambiguity with other helpers. Tests should cover the 0 default for a missing attribute, a null receiver via extension syntax, and existing explicit-argument calls.